The inventory selection dialog, where users define the rules for which stock goes into an inventory count, is still built on the old module classes. The rest of the inventory code now works with the new WaWi domain types: the current inventory, its `Art`, the rule records and the article, supplier and storage pickers. Because of this, the dialog no longer fits with the inventory form that opens it and does not build cleanly next to it. It should work with the current inventory and rule types, with no change to how it behaves. Users should see the same labels per inventory kind, the same pickers, and the same editing of existing rules.

The selection form reads `inventurformular.aktInventur.Art` and switches on it directly against the local `Art` enum (`Art.Normalinventur` and the other cases), using that to set captions such as "Lager von". It creates its article and supplier range pickers from `ArtikelModul.ArtikelPicker` and `LieferantenModul.LieferantenPicker`. It stores the edited rule in a `Zuordnungselektionsvorgabe` field named `zuord`. The inventory form it is attached to now holds WaWi inventory objects, so these assumptions no longer hold.

On the new inventory, `Art` is an object with an `ID`, not the enum. I want to keep the existing switch and its cases, so I'll cast `Art.ID` to the local `Art` enum. The sibling name-check dialog already does this, so both stay consistent. The cast probably depends on the IDs matching the enum values. That needs a look before I trust it, because a mismatch would silently set the wrong captions and no error would show it. I prefer this to rewriting the switch around the new object, since the cases and their label texts stay untouched.

The pickers move to `WaWi.Artikel.Artikelstamm.ArtikelPicker` and `WaWi.Geschäftspartner.LieferantenPicker`. Both the designer instantiation and the field declarations have to change together, or the designer code won't compile. The `LieferantenModul` import goes away. Bringing in `WaWi.Artikel.Lagerverwaltung` makes some short names ambiguous next to the remaining `ArtikelModul` and `LagerModul` imports. So I'll pin `Inventur`, `Lieferant` and `ZephirIllegalOperationException` with aliases to the types I mean, instead of spelling out full names throughout the body. Where a type only appears once, as with `zuord`, I'll use the full name `WaWi.Artikel.Inventur.Zuordnungselektionsvorgabe`. The inventory form already casts `lvZusammenfassung` tags to that type, so the field has to match.

In the branch that loads an existing Warengruppe rule, the code writes the path into `ucKatpickerVon.tbPath` and then calls `ValidateAndAcceptChanges()` on that text box. Then it focuses the picker and moves focus back to `cobAuswahl` if the picker took it. I'll validate through `ucKatpickerVon.Validate()` instead. I still need to check that this resolves the typed path the same way the old call did. If it doesn't, an edited category rule would open with the text filled in but no accepted category. The focus sequence after it stays the same.

Other places change along with this. Related code has already started converting between the new types and the local enums and classes: the count-list option in the inventory form, the rebooking variant in the booking selection, `InventurNr` going through `ToString()`, and `VonInt`/`BisInt` cast to `int`. `OnClosing` and the OK handler in this form build or update `zuord`. They probably need the same treatment wherever they set `vorgArt`, the link type or the numeric bounds. I'll go through them against the new record's member types rather than assume they line up.

For testing, I'd open the dialog for each inventory kind and check that the captions match what the old enum switch produced. I'd open it with an existing Warengruppe rule and confirm the category path is accepted. I'd confirm that OK on a new rule and OK on an edited rule (`Bearbeitung` true) both leave a correctly filled WaWi rule in `zuord` that the inventory form can read back from its summary list. A build check should also confirm the aliases resolve with no ambiguous references left.